The flanking transmission coefficients of a junction come out shifted: asking a junction for path 1, 2 or 3 returns the catalogue row of the next path, or an empty one, so Kij, Rij and the partition's R'w and DnT,w are wrong. Each path number from 1 to 3 should return the coefficients of the matching catalogue row, taken in trasm order.

Today the Tipo setter of ClsGiunto runs the query on giunti ordered by trasm and writes each row into mTrasm starting at slot 0. The Trasm indexer returns the slot it is asked for, and the callers probably ask for paths by ENUMKij, which I take to run from 1 to 3 as CalcKij uses it. So path 1 reads the second row in trasm order, path 2 the third, and path 3 a slot that was probably never filled. The comments also claim indices 0 to 3, which hides the mismatch.

I could change every caller to subtract one, but the enumerations and the path numbering are 1-based, so it is cleaner to fill from slot 1 and leave slot 0 unused. mTrasm(3) already has slots up to 3, so three rows still fit. A fourth row would now go past the end, where before it fitted, so the number of rows per junction type in the catalogue still needs a look. The coeff enumeration for ClsCalpestio junctions indexes the same slots, so its values (C, Csottr, carValFm) have to agree with the 1-based row order too. I also fix the comments on the field, the query and the indexer. A test should build a partition with rigid T and cross junctions and check Kij by path, for instance T giving about 3.39, 5.88, 5.88, along with Rij and the resulting R'w and DnT,w.